The Klondike tests do not yet check that winning a draw-one game reports the best time to the leaderboard. They should assert that the win screen submits a DrawOneBestTime score next to the achievements it already checks. While that is being added, the tests should not depend on extra waits. The clock of a resumed game also needs documenting, since score assertions depend on when the first time penalty falls.

The win test already reads the screen after the last move. It checks that the time and moves bonus pushes the score past 10000 and that the First Win and High Score achievements reach 100%. Nothing checks the leaderboard report, so a win that never submits a best time would pass. One more assertion fixes that: the screen must contain "score DrawOneBestTime". It sits beside the achievement checks because it comes from the same win and the same screen text. The host probably has to print leaderboard submissions in that form, so I still need to check that part.

The score checks in the resumed-game tests depend on timing. A game built by Saved starts its clock at 0, so the first time penalty comes 10 seconds in. I'm putting that in the Saved doc comment so anyone who adds waits knows the budget. In the undo test, two Undo clicks should bring the score to 96 and restore both tableau piles. The trailing "wait 1" looks unneeded, and dropping it keeps the clock further from the penalty. If the undo only settles after a frame, the pile and score assertions will show it. In the stock recycle test, I'm folding "tap Stock" and "wait 1" into a single Do call. That is only tidier, and it should still end with 24 cards in the waste and the Cross recycle sign.